When the food recycler is put into a base slot and then taken out again, it should stop working completely. Today, after it leaves the slot it can still add food when a wave ends, so the food balance does not match what the player sees equipped. An item's logic should act only while that item sits in a slot. Any payout upgrade it receives should still apply whenever it is equipped.

In the scene setup, the recycler's logic object is built once and left inactive. Its equip effect only calls SetActive(true), and its unequip effect calls SetActive(false). Turning the object off apparently does not stop FoodRecycler from reacting at wave end. Probably it hooks its event once and never unhooks it when disabled, so a recycler that was equipped even once keeps paying out food. The domino and the burger already behave correctly when taken out, and the recycler should match them.

I would rather not change FoodRecycler itself. I can make the setup handle the recycler's lifetime instead. Equipping instantiates a copy of the inactive original under root and activates it. Unequipping destroys that copy, which removes whatever it registered. The complication is the payout upgrade. The upgrade effects call IncreaseFoodPayout(±2), and they must reach both the kept original and the live copy. That way, a copy made later inherits upgrades applied while the item was out, and an equipped copy picks up changes right away. I route the upgrade effects through a small wrapper that updates the original and then, if a copy exists, updates the copy too.

The existing test already checks that item logic stops when the item is taken out, so I extend it. I set chanceToRecycle to 100 on the original so the recycler is sure to pay whenever it acts. I put it in and take it out before the wave. After the wave, food should equal the starting amount minus squad.Length, which probably means one food eaten per survivor with nothing recycled. The test still checks that the run produces no engine errors.